The registry tree and value-list code in RegPro is harder to read than it needs to be. In the subkey loop, a flag named as though it means "the subkey exists" actually means the opposite, and a comment has to warn readers about that. The DWORD and QWORD display code copies values into extra temporaries through needless conversions, and the unknown-value branch casts items that are probably already strings. Please tidy these spots so the names and steps say what they do. Tree building and the hex/decimal value display must behave exactly as they do now.

When the tree is populated, each subkey name in keyArray is checked against node.Nodes. A flag, existSubKey, starts true and becomes false when a child TreeNodeEx with matching Text is found. A new node is added only while it stays true. So the flag means "this subkey is new", and the comment admits the name is backwards. I'll rename it to isNewSubKey and reword the comment. The logic stays the same: it starts true, is cleared on a match with a break, and the same if decides whether to add. I considered inverting the flag to keep a name like "exists", but that means flipping the initial value, the assignment and the condition. That risks a slip for no gain.

In the DWORD branch, dataInt is already an int obtained by casting GetSubValueData, and Convert.ToInt32 then copies it into c with no effect. The QWORD branch does the same with dataInt64 and l. I'll call ToString("x") directly on dataInt and dataInt64. The signed-to-hex-to-unsigned round trip through Convert.ToUInt32/ToUInt64 with base 16 is untouched, so -1 still shows as ffffffff and 4294967295, and as 18446744073709551615 for 64 bits. The unknown-type branch casts valUnknown[0] and valUnknown[1] to string before assigning Type and Data. Dropping those casts compiles only if valUnknown is already typed to hold strings, probably a string array. I still need to check its declaration, because if it is an object array, removing the casts breaks the build.

Edge cases for tests are the values the comments call out. A DWORD of 255 should still render as the padded hex followed by 255. DWORD -1 and QWORD -1 should still produce the unsigned decimals. Unknown-type values should carry the same Type and Data text. For the tree, a subkey that already has a child node must not be duplicated, and a missing one must be added.